Saving player progress writes playerdata.dat with its own copy of the serialization and file-writing steps that LauncherManager.WriteAsLocalData already performs. The two copies can drift apart, so the file the game writes could stop matching what the launcher writes and expects. Reading the player profile and reading a ghost car also repeat the same parse-and-recover logic, each with its own log wording. The game should have a single way to write local data, shared with the launcher. Missing or unreadable JSON files should be handled one way for every kind of file, with a log message that gives the full file path.

Today SavePlayerData returns early unless the profile is initialized. Past that check it stores Constants.SERIALIZATION_VERSION under Constants.SERIALIZATION_STRING in PlayerPrefs, serializes CreatePlayerData() with a new fsSerializer, and writes the compressed JSON to Application.persistentDataPath plus Constants.PLAYER_DATA_FILE. The doc comment itself says this is what LauncherManager.WriteAsLocalData does, so it is a hand-copied duplicate. I want the method to just call LauncherManager.WriteAsLocalData(CreatePlayerData(), Constants.PLAYER_DATA_FILE) and keep the initialization guard. That leaves one writer, and the launcher and the game stay in agreement about the format. Before I drop the local lines I still need to check that WriteAsLocalData really prepends persistentDataPath and also records the serialization version in PlayerPrefs. If it does not, the version stamp would be lost, and it would belong inside WriteAsLocalData, not back here.

On the reading side, LoadPlayerData and LoadGhostCar have the same body: return null if the file does not exist, otherwise parse the file, deserialize it into a fixed type with AssertSuccess, and cast with as. Any exception is caught, logged and turned into null. I'll lift that body into one private generic reader that takes the full file path and a type constrained to class, so that the as cast and the null return both still work. The two public methods then only build the path, and their signatures stay the same. I considered sharing through a method that takes a Type parameter and returns object, but each caller would then have to cast, and the generic form keeps that cast in one place.

One behaviour changes slightly. The player-data failure message currently logs only the relative path argument, and the ghost-car message includes the words "the ghost car". Both will now log "could not read" followed by the full path. I think that is an improvement for diagnosing problems, but anyone who searches logs for the old text should know about it. The edge cases stay as they are: an absent file gives null without a log, and malformed JSON or a type mismatch is caught and gives null. A deserialized object of the wrong type also yields null because of the as cast.

Tests should check that saving and then calling LoadPlayerData with Constants.PLAYER_DATA_FILE returns equivalent data. They should also confirm that nothing is written while the profile is uninitialized, and that a missing file and a corrupted file both return null for player data and for ghost cars. If WriteAsLocalData is meant to set the version key, a test should confirm it is still present after a save.